In TouchPanelConfigView, the loop that builds list items for panels in a group names its attachment flag `pIsAttached`. That prefix is unclear and does not match how other locals are named. Renaming it would make the code easier to read and keep it consistent. The displayed text and colours must not change.

The loop takes each panel id in the group and skips any with no matching panel. It then sets `pIsAttached` from whether `_profileRefs` contains `panel.Id`. That flag picks the suffix: " (disabled)" when the panel is not enabled, otherwise " (detached)" when it is not attached, otherwise nothing. It also picks the foreground: FgNormal or FgDim for attached panels, depending on Enabled, and a fixed dark brown brush for detached ones. The "p" prefix on the name is unclear. Nothing else in the block is named that way, so I'll rename it to `isAttached`.

This is purely a rename inside one method body. The variable is local, so the only places to touch are its declaration and its two uses, in the suffix expression and in the Foreground conditional. I'll first confirm that no other local named `isAttached` is already in scope, or the new name would clash. The behaviour stays exactly the same. A test of the list labels and colours for disabled, detached and attached panels would be enough to confirm nothing moved.